In the projected Windows.Networking.BackgroundTransfer classes, the default-interface attribute on the runtime classes DownloadOperation, ResponseInformation, UnconstrainedTransferRequestResult and UploadOperation points at the ABI-namespace interface type rather than the public projected interface in Windows.Networking.BackgroundTransfer. Anything that reads this attribute to find a class's default interface gets a marshalling/implementation type instead of the interface users see and program against. The attribute on these classes should name the projected interface so that default-interface lookups agree with the public projection. This matters for interop and metadata consumers that resolve interfaces through it.

Right now each of these four sealed runtime classes carries WindowsRuntimeDefaultInterfaceAttribute with a typeof over global::ABI.Windows.Networking.BackgroundTransfer.IDownloadOperation, IResponseInformation, IUnconstrainedTransferRequestResult or IUploadOperation. The classes also carry WindowsRuntimeClassNameAttribute with their runtime class name and a ComWrappers marshaller attribute from the ABI namespace. So the default-interface attribute is the only one that should describe the public projection, and it is the one reaching into ABI.

The cause is in how the generator writes the type argument for this attribute: it writes the ABI-qualified name, not the projected one. The ABI namespace holds marshallers, vtables and Impl classes. What a consumer of "default interface" wants is the interface type in the user-facing namespace, the same namespace where the class's implemented interfaces are already spelled out. DownloadOperation, for example, lists global::Windows.Networking.BackgroundTransfer.IBackgroundTransferOperation in its base list, not an ABI type.

The fix I want is to emit global::Windows.Networking.BackgroundTransfer.IXxx as the attribute argument for every class. I could leave the ABI reference and have consumers map ABI types back to projected ones at runtime. That adds a lookup and hides a naming mismatch. It is simpler and more consistent to point the attribute at the projected interface. The class's ComWrappers marshaller attribute stays in the ABI namespace, because that one really does name a marshalling type.

One edge case is the default interface itself. For these classes it is usually an exclusive interface like IDownloadOperation, which users probably don't implement directly. So I need to check that a projected interface type with that name actually exists under Windows.Networking.BackgroundTransfer, and that it is accessible from where the attribute is applied. If default interfaces are emitted only as ABI types, or as internal ones, typeof of the projected name won't compile. The same applies to ResponseInformation and UnconstrainedTransferRequestResult. Those classes implement no public interfaces in their base list, so their default interface has to be emitted somewhere in the projection. Partial classes such as DownloadOperation and UploadOperation are affected the same way as the non-partial ones.

This is generated output, so the real change belongs in the writer that emits WindowsRuntimeDefaultInterfaceAttribute. Fixing it there regenerates every projected namespace, not just BackgroundTransfer. I also need to look at whatever reads this attribute at runtime or in a later build step, probably type-map or marshalling code. Those readers may currently expect an ABI type and, for example, look for a Vtable or IID on it. They must accept the projected interface instead, perhaps resolving its IID through the interface's own metadata.

A test should confirm that, for a class like DownloadOperation, reflecting over WindowsRuntimeDefaultInterfaceAttribute gives a type whose namespace is Windows.Networking.BackgroundTransfer and which is an interface. It should also confirm that the type is not under the ABI prefix. A round-trip test that gets a native DownloadOperation, marshals it to managed and back, and resolves its default interface would show the consumers still work after the switch. A broad check over all generated runtime classes would catch any spot where the ABI form is still emitted.